The FileNode property called Path does not hold a path. It holds the node's name with invalid characters replaced by '_' and the result lowercased. Callers mistake it for a filesystem path. Rename it to say what it holds, and drop the leftover trailing comments that hint at older names.

Today FileNode keeps a private `path` field behind a virtual `Path` property. Its private setter replaces every character in `invalidChars` with '_' and then lowercases the result. The `Name` setter assigns to it each time, so the value always tracks `Name`, and two names that differ only in case end up equal. It is a normalized key, not a location. Callers such as the keyed list's `GetKeyForItem` and the `GetOrAddItem` lookup use it as a dictionary key. The name `Path` plus the `//targetName` comment suggests a filesystem path, and that misleads anyone reading those lookups.

I'll rename the field and the property to `sanitizedName` and `SanitizedName`. The name states the transform. A name like `Key` would say only how the value is used. I'll update the comments that refer to Path, and remove the stray `//targetName`, `//realName` and `//isPlaceHolder` comments. Behaviour stays the same. Every reference has to move with it: the `GetKeyForItem` override, and `GetOrAddItem`'s comparer check and `TryGetValue` call. Because the property is virtual, I also need to check for any subclass overrides of `Path`, probably by building the whole project. A test should pin that mixed-case names containing invalid characters still give one shared key.